When a court document row has a null file_path, reading it throws and the whole update step aborts. Rows with no file path should be read instead, with their file path left empty (null), so one incomplete record does not stop the step.

The record builder walks every column of the reader and matches fields by name, not by position. For "file_path" it calls GetString unconditionally. The existing comment already says that a null file_path makes GetString throw, and that this aborts the step. So one row with no path stops the whole run. I want such rows to load, with FilePath set to null.

The narrowest fix is to check IsDBNull for that column and assign null when it is set, calling GetString only otherwise. I am not substituting an empty string, because null keeps "no path" distinct from a real value. Code that later uses FilePath probably assumes it is non-null, and that still needs a look before I rely on this. The comment also changes to describe the new behaviour. A test should feed a reader whose file_path is DBNull and expect a record with FilePath null and the other fields filled. A second test should confirm that a normal path string is still read unchanged.